On the search screen, a search typed just before clearing the field, pressing back, or submitting can still fire a moment later, bringing stale results back or running against a closed screen. Some keyboards also send the editor action with no key event, which crashes the app. Pending searches should be dropped in those cases, and such keyboards should not crash.

Typing in the search field probably goes through StartsSearchTimer, a delayed live search. Clearing the field (which resets the icon to the mic, calls ClearItems and ShouldShowRecentKeyword), the back button, and a submitted search all act at once, but none of them touches the timer. A search queued from the last keystroke can then fire afterwards. It could refill the list over the recent-keyword view, race with the submitted search, or run after EndFragment. I plan to call StartsSearchTimer("") in each of those three paths, ahead of ClearItems or EndFragment. I expect this to reset the pending search to nothing, reusing the existing entry point rather than adding a separate cancel. I still need to confirm that an empty string really means "no search" inside that method.

The editor-action handler also reads e.Event.Action when ActionId is Unspecified. The Event can be null there, which is a null dereference. I will add a null check so that case is simply not treated as a submit, and the key-down-only rule stays as it is. Tests should check that no delayed results appear after clear, back or submit. They should also check that an Unspecified action with a null event neither crashes nor submits, while Search and Unspecified key-down still submit exactly once.